The kiosk's insurance flow needs insurance fields that the patient field list does not have: a slot's last change date, the card-images check, several further insurance questions, and markers for the end of the questions and for "no field". These must be added without changing the keys that already-stored insurance data is saved under.

Each member's ordinal in ifields is a field letter, from 'a' for insid to 'z' for p_startDateTime. That letter follows a slot letter, so slot 2's copay is "cd". All 26 letters are taken. Any member placed among the existing ones, such as ins_last_change_date next to the date fields, would shift every later ordinal and rename stored keys. So I append the new members after p_startDateTime: ins_last_change_date, SaveImagesRequests, the question fields, then SPACE as the end marker and None. Their keys start at '{' and take no existing letter. I also fix the summary comment, which now wrongly says that one more member would go past 'z'.

The kiosk has to switch to these names: SPACE where it used End or ins_fields_done, SaveImagesRequests for the card-image check, and p_allotEff and p_allotExp in place of eff_date and exp_date. The kiosk loops over Enum.GetNames(typeof(Patient.ifields)).Length, so the checkList now reaches the new ordinals. I still need to check that the stored-value code accepts keys past 'z' and that SPACE and None are never written. A test should confirm that insid maps to 'a', p_startDateTime to 'z', and that the new members come after it.